Code that colours text by item quality has to pass bare numbers or ColorType casts to GameCommon.GetQualityColor. There is no quality-named set of values that is guaranteed to match ColorType. The item attribute description helpers also force every caller to pass a second add-on attribute set and its level, even when there is none. Quality values should be readable and tied to ColorType, and callers with one add-on set should be able to leave the second out.

Today `Item.GetAttributeDesc` and `Item.GetAttributeListDesc` take `add2` and `uAdd2Level` as required parameters. Every caller that only has a base set plus one add-on set must spell out a dummy array or null and a zero level. I'll give those two parameters defaults of null and 0, so the short form means the same as that explicit form. `nAttrNum` keeps its -1 default after them. Callers that want `nAttrNum` but no second set will need a named argument. I still need to check that both method bodies tolerate a null `add2` before I rely on the default. Existing call sites that pass all arguments are unaffected.

For quality, I'll add an enum inside `Item` whose members take their values straight from `ColorType` (White, Green, Orange) rather than from new literals. That way the numbers cannot drift from the colour table `GetQualityColor` probably keys on. It is the same approach used for deriving a gained-value colour from `Item.ColorType.Green`. I'm only mapping the three qualities needed now.

A test should pin down that each quality member casts to the same integer as its `ColorType` counterpart. It should also check that the three-argument `GetAttributeDesc` and `GetAttributeListDesc` calls return the same result as passing null and 0 explicitly.